The main toolbar never shows the Print button, whatever screen is active. Users on the program, overview and report screens have content they want to print but no way to reach Print from the toolbar. Print should appear on those three screens and stay hidden elsewhere. Export should remain hidden everywhere, as it is now. The toolbar should still look the same on a given screen no matter which screen the user came from. This fits alongside other work that brings back panels and controls on these screens that are hidden today.

The toolbar manager switches layouts in a single Select Case on btnEnum and records the choice in m_enumDiplay. The comment above it sets the rules. Each case sets every tool it lists, so the result does not depend on the previous layout. An enum value with no case keeps the current layout. If a key lookup throws, the rest of that case is skipped. Today every case sets Print to DefaultableBoolean.False, the same as Export, so no screen ever offers printing.

The cause is not a fault in the switching logic. Print is simply forced off in every branch. The three branches that need to change are the ones for the program, overview and report layouts. Each of them already makes Home, Back, SyncAll and Save visible. They differ only in whether Program is visible: two of them hide it and one shows it. In each of those three branches I will change the Print line from False to True and leave every other tool as it is. The other cases stay unchanged, so Print remains hidden outside these layouts.

I considered making Print visible in one place after the Select Case, keyed on a few enum values. I am not doing that. It would break the promise that each case fully describes its own layout. It would also run even when an earlier lookup inside the case had thrown, which the current skip-on-throw behaviour deliberately avoids. Changing the value inside each case keeps each layout complete and in one place, and it keeps the Print line in the same position within each case. The header comment needs rewording: it should say Print shows on the program, overview and report layouts and that Export is still hidden in every case.

Ordering and failure behaviour stay as they are. I only change a value, not which keys are looked up or in what order, so a missing "Print" key would throw at the same point it does now. Unlisted enum values still leave the previous layout in place. That means a screen with no case of its own, reached after one of these three, would keep Print visible. That follows the documented rule, but I want to check which screens rely on that fallthrough.

Showing the button only helps if clicking it does something on these screens. The Print click handler, probably elsewhere in the toolbar manager or the main form, still needs a look to confirm it routes to the program, overview and report views. Related work in the same effort puts the program header on the selected controller and shows the programming area. It also shows the left map status panel, puts the ET test buttons in a panel docked at the top, hides both flow report charts and makes the L key toggle the layers bar. None of that changes how this method decides visibility.

A test should switch through each layout and check the visibility of Print and Export. Print should be visible on the program, overview and report layouts and hidden on the home layout. Export should be hidden on all of them. The same checks should hold when the layouts are visited in a different order, which pins down that the result does not depend on the previous state. After switching from a Print-visible layout to the home layout, Print should be hidden again.